Repair-prompt handlers across the project-load checks each use their own method name for the same action: HandleRepairRequest, HandleSelection, Repair, Execute and others. The yes/no answer and the result-setting call also go by several names, some of them opaque single letters. Every resolver should expose one consistent handler so the checks read alike and are easier to maintain.

In this file, two nested resolvers under NrfConnectSdk implement HandleRepairRequest. One downloads Python for the toolchain, and the other reinstalls the SDK through GetOrInstallSdk with InstallMode.Reinstall. Each one reads the answer through YesNoOption's field b and reports back with context.g(PromptResult.a). Other resolvers do the same work under names like HandleSelection, HandlePromptAnswer, Repair and Execute. Results there go through ApplyOption, Finish, ReloadProject, NotifyCompleted or g. The local OptionItem/YesNoOption definitions in one of the other files are being dropped too, so it now relies on a single YesNoOption whose answer is read through Value.

I'm renaming the handlers here to ApplyResolution. I read option.Value and call context.SetResult, and I'm not adding adapter shims, so every caller switches to the one name. The behavior stays the same: an explicit "no" returns early, while null or non-yes/no input still installs. The still-opaque PromptResult.a and RepairContext.u need a look. A test should confirm that "no" skips the install, and that yes and null trigger the install and report PromptResult.a.